Several MessageBox.Show calls in this project's error-handling catch blocks end with a stray double semicolon. Across files there are also redundant casts and unused locals. The build should stay clean and the code should read plainly, with no change in behaviour.

In this method, each of the three catch blocks calls System.Windows.Forms.MessageBox.Show with a trailing ";;". They cover FaultException<InvalidParametersException>, FaultException<CounterAlreadyExistException> and the general Exception. The extra semicolon is an empty statement. It does nothing at runtime, but it is noise and analyzers may flag it. I only need to drop the second semicolon. The message text, caption, buttons and icon stay exactly as they are, so the user sees the same dialogs.

This is part of a wider tidy-up. Elsewhere I remove the unused `node` locals in the toolbar handlers. I also drop the `(object)` double casts on the NodeEventArgs, the Control cast before Snapin.Refresh, and an int cast on Position. Those cast removals still need a compile check to confirm the types line up. None of this is worth a dedicated test. A successful build, plus the existing tests still passing, is enough.